Saving the access-control configuration never works. Save(Stream) always reports failure, so Save(string) creates or truncates the file and then returns false, leaving nothing usable on disk. Saving should write this instance's per-product permission list in the format that Load already reads, so that a saved configuration can be loaded back unchanged.

Today Save(Stream) is a stub that returns false. Its own comment warns that Save(string) therefore empties the target file and then reports failure. The schema documented at the top of the file is the natural target. It has a ConfigurationAccessControl root, a products element, and then one product per entry, each with a numeric id. Each product holds permissions, made up of permission elements with a numeric id and an access child. I'll walk deviceList and each product's ConfigurationItem values, writing ids as integers. For access I cast the level to EConfigAccessLevel and use ToString, which gives the name when the level is defined and the number otherwise. I still need to check that Load accepts both forms.

A null stream returns false. The writer uses CloseOutput = false so the caller's stream stays open, and Indent = true for readability. A test should save and then Load a configuration with several products, including a level that has no named value, and confirm every level survives. It should also check that a null stream returns false and that the stream is still usable after the save.